The Scheduler code has confusing names left over from quick edits: numbered placeholders, doubled-letter typos, and a "right" field that really holds the top position. In the grid helper, the `GetCell` parameter is called `dataGrid1`. These should be clear, descriptive names so the code is easier to read, with behaviour left as it is.

In the helpers file, `GetCell(DataGrid dataGrid1, DataGridRow row, int column)` takes a grid to scroll when the cell presenter is virtualized. It calls `dataGrid1.ScrollIntoView(row, dataGrid1.Columns[column])` and then looks up the presenter again. The trailing "1" reads like a leftover designer control name and hints that a second grid might exist. Renaming the parameter to `dataGrid` changes nothing at call sites that pass arguments by position. Any caller that uses a named argument `dataGrid1:` would break, though, so that still needs a search. I am only renaming here, not fixing the null-presenter path.

The same cleanup covers several other names. `accoountWindowOpened` becomes `accountWindowOpened`, the `sprop` setters become named by role, `btnclose` becomes `btnCancel`, `_right` becomes `_top`, and the `btnOkkk`/`btnCloseeee` handlers get proper names. The public static field and the XAML `x:Name` both need every reference updated. There is no behaviour change to test beyond a clean build and the dialogs still working.